The console harness that runs the game headless cannot open the track editor. The garage's TRACK EDITOR button leads to a level the harness does not know. There is also no way to pretend to be an older device, which should get the editor without AR. I want both editor variants to load and the AR camera's view of the image target to be simulated by a command, `target <status> [<x> <y>]`. The device generation should be chosen through the `DEVICE` environment variable. The screen dump should show the editor's path, mode, walker and guide, the upload bar's text and the toggles' labels, so the editor can be scripted and checked like the rest of the game.

Today the program always sets `iPhoneSettings.generation` to `iPad3Gen` and puts `Application.dataPath` at `data/Data`. `RegisterLevels` knows only UI_Loading, Blank, Login and the races, so a menu flow that loads TrackEditor or TrackEditor_No_AR has nothing to build. The status dump also falls short for the editor. It prints each `UIProgressBar` as a bare number and each `UIStateToggleBtn` as a state index, and it says nothing about `TrackEditorManager`.

I'll register both editor levels against one builder that takes whether AR is present. The AR level gets the QCAR camera pieces and a real `TrackableBehaviour` on ImageTarget. The No_AR level gets a plain object and no AR button. Which one the garage picks probably depends on the device generation, so the generation has to be selectable. It is read once at startup, before any level loads, so an environment variable suits it better than a console command. I'll parse `DEVICE` with `Enum.Parse<iPhoneGeneration>` and fall back to `iPad3Gen` when it is unset. That parse runs outside the command loop, so a bad value fails at launch, which is acceptable for a setting. The editor's export probably writes relative to the app bundle, reaching the documents at ../../Documents. So I'll mirror the device layout and put `dataPath` under `Game.app/Data`, leaving `persistentDataPath` at `Documents`.

For AR drawing, the image target's tracking status has to come from the script. The `target` command finds ImageTarget's `TrackableBehaviour` and sets `seen` from TRACKED, DETECTED or NOT_FOUND, ignoring case. When x and y are given, it also sets `seenAt` by projecting that screen point through `QCARManager.Instance.ARCamera.ScreenToWorldPoint` at depth 7. That places the target where the AR camera would see it under that point. In the No_AR level there is no `TrackableBehaviour`, and I still need to check that `Find` reports this sensibly rather than throwing.

`Enum.Parse` throws `ArgumentException` on an unknown name. The loop's filter catches only `FormatException` and `IndexOutOfRangeException`, so a typo such as "target TRAKED" would end the session. I'll add `ArgumentException` to the filter so the help text is printed, as for other malformed commands.

In the dump, the bar line gains the bar's `Text`, because the editor's upload bar reports progress in words. The toggle line gains the current label, guarded by `StateNum < stateLabels.Length`, so the location chooser shows a venue name instead of an index. I'll add a path line when a `TrackEditorManager` exists. The default loop closes on its start node, so I'll count nodes as `myPath.Count - 1` and print "no nodes" when the path is empty. The line also lists every node's x and z and the mode, checking drawing, then AR, insert and delete, and otherwise "walking". It ends with the walker's position and the guide can, shown as hidden, green, red or white depending on whether its renderer is enabled and on its material colour. The help text gets a line for `target`.

Tests should pin down that the garage's button reaches TrackEditor through UI_Loading and that the default loop is shared at both ends. They should check that the location labels follow the language, that a drawn path is simplified, centred and scaled, and that its nodes drag. Target statuses should drive AR drawing. `DEVICE` should select the No_AR level, and repeated exports should start from a cleared upload state.